The checked-list picker dialog takes a multi-select option, but it has no effect: users can still tick several items even when the caller asks for a single choice. When multi-select is off, checking an item should uncheck any other checked item, so the dialog returns exactly one selection as the caller expects.

Right now the show routine stores the property and the all-checked flag, then loads the list, adding each wrapped LItemEx to checkedListBox1 with IsAllChecked as its initial state. The multiSelect argument it receives is ignored, and nothing reacts when the user checks items, so single-select callers can end up with several checked entries. I'll store the flag in AllowMultiSelect next to IsAllChecked and handle ItemCheck on checkedListBox1, wiring the handler in the designer setup. When multi-select is off and an item is about to become Checked, the handler clears every other checked index. Hooking ItemCheck rather than reading the result at OK time means the UI itself enforces the rule, and the user sees the previous tick vanish.

Edge cases: unchecking is left alone, and calling SetItemChecked(false) inside the handler raises ItemCheck again, but that nested call has NewValue Unchecked and returns early, so there is no recursion. A single-select caller that also passes allChecked ends up with only the last item checked on load, because each checked add raises ItemCheck, which probably needs a look. A test should check an item, then another, and verify that only the second stays checked. It should also confirm that several items can still be checked when multi-select is on.